With Append set to true in logger.config, opening the logger still wipes the earlier FaultViewer.log, so each run loses the previous log. Appending should keep the existing content and add to its end. Separately, reading the logger config leaves that file open afterwards.

When OpenLogger sets up file logging, it creates the log stream with File.Create. That call truncates any existing file, so the Seek to the end that follows has nothing to skip past. The logFI.Delete just before it probably runs only when appending is off, so that case already starts from an empty file. Opening with FileMode.OpenOrCreate and then seeking to the end keeps the existing text when appending and still creates the file when it is missing. Using FileMode.Append would also be an option here, because the listener receives a general Stream. The surrounding conditions still need a look to confirm the non-append path really deletes the file before this point.

loadXmlData never disposes its FileStream, so the config file stays open until the garbage collector finalizes it. That can block deleting or rewriting logger.config. Wrapping the stream in using closes it on both success and a serializer exception. Those errors still reach the caller of OpenLogger, and the doc comment should say so. A test should seed a log with earlier text, open and close an appending logger, and check that the old text is still at the start and new lines follow it.